The instrument-limits class and several neighbouring classes are hard to read. They are full of redundant casts, explicit delegate wrappers around method groups and lambdas, lambda bodies indented far to the right, and throwaway locals. The noise hides what each handler actually does, such as which property names trigger a recompute, and makes reviews and edits in this area slower and riskier. I want these files rewritten in plain, idiomatic C# with ordinary indentation. Behaviour must stay exactly the same: the same events subscribed and unsubscribed, the same property filters, and the same background recomputation.

Right now the constructor of MercuryInstrumentLimits finds the FEP and Cortex nodes with `ToList<IMercuryNodeBase>().Find(...)` and casts each lambda to `System.Predicate<IMercuryNodeBase>`. It then calls UpdateLimits once and subscribes three handlers, each wrapped in `new System.EventHandler<IMercuryNode>(...)` or `new PropertyChangedEventHandler(...)`. Each handler starts a task with `Task.Factory.StartNew((System.Action)(() => ...))`. The Cortex handler recomputes on LidType, ThermocoupleType, SelectedPressureCellGasType, HighSoftLimit and LowSoftLimit. The FEP handler recomputes only on CoolerType and CellType. Dispose unsubscribes with the same explicit wrappers, and the raise method passes `(object)this`. All of it works. The problem is readability: the lambda bodies sit about a hundred columns to the right, and each one copies `e.PropertyName` into a local before testing it.

My plan is a mechanical cleanup that leaves the behaviour alone. I'll drop the casts, use method groups with `+=` and `-=`, let the compiler infer the `ToList` element type and the `Find` predicate, and write the lambda bodies at normal indentation, reading `e.PropertyName` directly. I'll keep the Fep filter as two `!=` tests with an early return, because that is equivalent to the current negated equality tests. I won't restructure the handlers into a shared lookup or change where UpdateLimits runs. That would change the shape of the code and mix a behaviour decision into a readability task.

Unsubscribing with a method group still works. `-=` builds a new delegate with the same target and method, and delegate equality compares exactly those, so Dispose removes the handlers as it does now. The same reasoning covers `+=`.

I need to confirm a few spots the inference depends on. `ToList()` without a type argument only gives `List<IMercuryNodeBase>` if `Nodes` is typed as `IEnumerable<IMercuryNodeBase>`, so I'll check that declaration. For `StartNew`, removing the `(System.Action)` cast matters only if UpdateLimits returns a value. If it does, overload resolution picks `Func<TResult>`. The work would still run on a pool thread, but I'd rather confirm it returns void. The other handlers' lambdas are statement bodies with no return value, so they bind to Action. Passing `this` without the cast into a `PropertyChangedEventHandler` is an ordinary implicit conversion.

The same tidying applies in the signal section class. `ForEach` takes an untyped lambda. `GetEnumerator` returns the list enumerator, and the implicit conversion boxes it as before. `Clone` drops its object casts. In `CopyFrom`, the calls to `CheckParameter.ForNull` and `ForAsFailure` lose their explicit `(string)null` argument. That is only equivalent if the second parameter is optional with a null default, so I need to check those signatures before relying on it. Other files get the same treatment, and I'll apply the same check wherever I drop an argument rather than a cast.

Since nothing should change, tests should pin down the current behaviour before I touch the code. Raising PropertyChanged on the Cortex mock with each of the five listed names should eventually produce a "Limits" change on the limits object. An unrelated name should not. The FEP mock should behave the same way for CoolerType and CellType only. A node online-status change should trigger a recompute. After Dispose, none of these events should reach the object. The tests have to wait for the background task, because recomputation is asynchronous. For the signal section, a Clone round-trip and a CopyFrom with null or a mismatched type should behave exactly as before.